The UltimateBigGatling wrapper and its nested buff classes (PierceBuff, HealthUpgrade, SuperBuff) cache native method handles in their type initializers and call through them from every member. The static fields that should hold those handles are missing, so the type cannot be built or used. Each class needs its own storage for the handles it resolves, so that every property, OnGet, ReinforcePlant, OnZombieTakeDamage and the constructor reach the right native method. Nested buffs must not end up sharing handles with the outer config class. The sibling wrappers need the same fix.

Going by its doc comments, the type initializer of UltimateBigGatling binds the wrapper to its native class and caches method handles that every member below calls through. PierceBuff, HealthUpgrade and SuperBuff each do the same for their own nested class. The fields those handles go into are probably never declared, so the assignments and the call sites have nothing to refer to. That is what I need to supply.

Each class should get private static readonly IntPtr fields whose names match what its initializer and members already use. For the outer class that means Role, PlantType, Buffs, ReinforcePlant, the private OnZombieTakeDamage and the constructor. For each buff it means Title, Description, ShowType, AppearWeight, MaxCount, OnGet, Rarity and the constructor. Static readonly fits the lifecycle. The handle is written once inside the static constructor, which readonly allows, and after that it is only read. Private keeps these internals off the public surface.

One alternative the code seems to invite is a single shared set of handles on the outer class, since the names repeat. I reject that. HealthUpgrade's comment says its handles belong to HealthUpgrade and must not be reused for the siblings. The lookups are made against different native classes, so the same name in two classes points at different methods. Every class therefore needs its own declarations, and I will put them at the top of each class body, before the initializer that assigns them.

The subtle edge case is the constructor handle. NativeMethodInfoPtr__ctor_Public_Void_0 exists on the outer class and on every nested buff. A nested class can see its enclosing class's private statics. If I left the constructor field out of a buff, the code would still compile, but that buff would quietly use UltimateBigGatling's constructor handle. Names such as Title or MaxCount have no outer counterpart, so leaving them out would at least fail the build. To be safe against the constructor case, each nested class must declare its own copy so that it hides the outer one. SuperBuff assigns its handles in a different order from PierceBuff and HealthUpgrade. Each field is independent, so declaration order doesn't matter. I will simply follow each class's own lookup order.

The sibling wrappers follow the same pattern and need the same fields. These are UltimateSpring with UniqueUpgrade and SuperBuff, DoomChomper with UniqueUpgrade and ChompBuff, and UltimateMelon with UniqueUpgrade and SuperUpgrade. Each set has to match what that class looks up. UltimateSpring's and DoomChomper's UniqueUpgrade have no MaxCount handle, while UltimateMelon's UniqueUpgrade does. UltimateMelon's SuperUpgrade adds a CanAppear handle. Only UltimateBigGatling has the OnZombieTakeDamage handle. Other wrappers under the same namespace probably need the same treatment, and I still need to check them.

For testing, the first requirement is that these wrappers compile. Beyond that, a check should run each type's initializer and confirm that every declared handle is non-zero. It should also assert that each nested buff's constructor handle differs from the outer class's. That pins down the shadowing behaviour. A smoke test can construct each buff and read Title, Rarity and MaxCount to confirm that calls reach the intended native methods.